When the app migrates data from the old database into the new one, invoices are carried over but their line items are not. Migrated invoices arrive with no positions and totals are lost. Old invoices should migrate together with their invoice items.

Right now the migration loads every Invoice from Db and keeps those whose InvoiceNo and CompanyId pair does not already exist in newDb. Those objects then go into newDb inside RunInTransaction. The items live in a separate InvoiceItem table keyed by InvoiceId. Reading the Invoice table alone probably leaves each invoice's Items collection empty, so the items never reach newDb. I'm filling Items for each invoice that gets migrated by querying Db.Table<InvoiceItem>() for rows whose InvoiceId matches. I do this in a projection chained right after the filter, so only migrated invoices pay for the lookup. I'm not doing a separate bulk copy of the InvoiceItem table, because the new database may assign new InvoiceIds, and attaching items to their parent keeps them associated.

I still need to check that the insert inside the transaction actually writes the Items collection. If it relies on plain inserts, I must write the items with the new InvoiceId. I also need to check that Items is initialised and never null. A test should migrate an invoice with several items and confirm that the same items appear under it in newDb. It should also confirm that invoices already present in newDb are not migrated and do not gain duplicate items.